The general utilities have no way to replace every occurrence of a piece of text regardless of letter case. The plain string replace matches case exactly. There is also no shared constant for the empty string. Code that builds and fills in SQL and display texts needs both.

Util offers blank checks and ObjectToStr, but nothing for case-insensitive replacement. I want a static helper, ReplaceStr(text, find, replacement), that replaces every match of find in any case. I will build it on Regex.Replace with RegexOptions.IgnoreCase. The built-in string replace compares case exactly, and an overload that ignores case is probably not available on the framework this project targets.

Two details matter. First, find goes through Regex.Escape, so characters such as a dot, a parenthesis or a bracket are matched literally. Second, the replacement is returned from a match evaluator rather than passed as a pattern string, so a "$1" or "$$" in it is inserted as it is. I will also add a small Str class with an EMPTY constant, since the code that builds sentences probably expects one.

Some edge cases need care. A null text or find will throw. An empty find matches at every position, so the replacement is inserted before, between and after every character. Tests should pin down these cases:
- mixed-case matches
- find containing regex metacharacters
- a replacement containing "$" kept literally
- text with no match returned unchanged